In GoatCamera's follow update, the position offset is scaled by the target's size up front, but the look-at offset is scaled inline inside the LookRotation call. That makes the aim point harder to read and easy to get out of step with the position offset. The look-at offset should be scaled in the same place and the same way as the position offset. Camera behaviour should stay exactly as it is.

Right now the follow logic computes positionOffsetScaled from positionOffset, targetScaleFactor and target.localScale.y, then feeds it into the smoothing and the camera position. The look-at point gets the same scaling, lookAtOffset times targetScaleFactor times target.localScale.y, but it is written inline in the Quaternion.LookRotation argument. Both offsets follow the target's scale. Only one of them is named, so anyone changing the scaling rule later could easily update one and miss the other.

I'll compute a scaled look-at offset right next to positionOffsetScaled, using the same expression, and use it in the LookRotation target. The product is still computed once per frame and feeds the same expression, so the rotation result doesn't change. I'm not going to fold lookAtOffset into the velocity-based smoothing, because that would change how the camera aims. Nothing else in the method needs to change. A test only needs to confirm that camera position and rotation are the same for a scaled target before and after.